The contract-identifier lookup compares the DADS-U source against the bare number 11 cast to the enum. That hides which source is meant, and it silently breaks if the enum values are renumbered. The check should name the intended source, the salaried contract period, so readers and future edits stay correct.

Right now GetCurrentIDContrat returns the contract id from GetIdContrat(GetCurrentObjetPaie()) only when Source equals (SourceDADSU_Cahier)11, and null otherwise. The doc comment says that only source 11 carries a contract identifier. The cast works only while the enum member meant here keeps the value 11. Anyone reading it has to look up the enum to learn it means SalarieContratPeriode. I'll compare against SourceDADSU_Cahier.SalarieContratPeriode directly. Behaviour stays identical as long as that member is 11, which I still need to confirm in the enum definition before switching. A literal cast like this won't fail to compile if the enum is renumbered, but a named member follows the renumbering.

The same numeric-cast pattern probably appears in other comparisons on Source, and the other files in this change likely replace those too. I should also update the summary comment, which still says "source 11", so it names the source instead. A test should pin down two cases. A SalarieContratPeriode source with a contract-organisation period object yields its id. Any other source yields null.